The info dialog's product picture controls are being renamed to the new product name. The main form's per-brand setup still refers to the old control names, so it no longer lines up with the info dialog. Each brand variant (BOS, ESS, Honeywell and WAG) must keep showing its own product image in the info dialog. Otherwise the About screen breaks or shows the wrong artwork.

In the brand switch, each branch sets `gstrCompany`, swaps `picLogo.Image` for that brand's logo, and copies a hidden brand-specific picture into the info form's main product picture. Today that target is `frmInfo.picTelrilor`. The sources are `picBOSTelrilor`, `picESSTelrilor`, `picHonInfo` and `picWAGTelrilor`. Once the info form's controls carry the new product name, these references probably stop compiling. So I point the target at `picTitanus` in every branch, and point the BOS and ESS sources at `picBOSTitanus` and `picESSTitanus`. The Honeywell branch keeps `picHonInfo` as its source, because that picture isn't tied to the product name; only its target changes. The WAG branch is the odd one. Its source becomes `picMELSATIXTitanus` rather than a WAG-prefixed name. The reason for that naming is unclear, so I'll match whatever name the info form actually defines and not guess.

I'd rather rename the references than keep the old control names, so the designer and the code agree on one product name. I still need to search the rest of the project for leftover `Telrilor` references, such as other forms, resources or printing code. The branches that aren't touched here also need a look. A useful test would select each brand variant and assert that the info form's main picture equals that brand's source image. That would catch a branch left pointing at the wrong control.